When CreateAvatarHead is called with a VrcId that the local cache does not know, nothing pins down what the online client returns. We want a test that confirms the call fails with a system-exception status and the error "VRCID_NOT_EXISTS", so callers can rely on that outcome.

The existing tests for the online client cover CreateAvatarHead on the happy path, where the returned RelationId comes back as expected. The case where the VrcId passed in, here "OC-UNKNOWN", was never cached is not covered. I expect the client to look the VrcId up locally and report StatusCode.SystemException with the error "VRCID_NOT_EXISTS". That still needs a look in OnlineClient to confirm the exact code and text.

I will set up the loopback server as the happy-path test does, except that createavatarhead replies with RelationId "OC-H3" instead of "OC-H2": it returns an upload Url and that RelationId, and the upload endpoint returns an empty body. That way the failure cannot come from an unreachable or missing endpoint. It has to come from the cache lookup. The test asserts only the status and the error string, not whether any request reached the server, because the order of lookup and network calls may vary. It sits in the same class so it shares the P003 collection and its environment setup.